The revision-file tests in the RevFinder test class each set up their own temporary folder, pass it into the file-writing helper, and remember to delete it in a Finally block. The cancelled-Open case also spells out the same three Module1 calls the helper already makes. This boilerplate is repeated, is easy to get wrong (a forgotten delete leaks temp folders), and hides what each test is actually checking. I want the tests to just name a file and its lines, or say "cancelled", and have the temp-file lifetime and the read sequence handled once. Test behaviour must not change.

Today Open takes a folder, a file name and the lines. It writes the lines to that path and then calls Read_Rev_File, Get_Filename and COMPARE_REVS on Module1, which is the sequence Form1 runs once its file dialog returns. Open_ShowsBoardsLatestRevisionsAndMatches and Open_UnknownBoardAndCancel each create a random folder under the temp path, pass it to every Open call, and remove it with Directory.Delete in their Finally blocks next to form.Dispose. The cancel test also calls the three Module1 methods inline with an empty path instead of going through the helper.

The tests create the folder only to hand it to Open, and nothing after the read uses it. The assertions check Boards(form), Device_type_text_box.Text and Module1.labelfilename, and labelfilename is compared only against the bare file name ("promod.rev", "street.rev", or ""). So the folder is a detail of how the file gets written, and its lifetime can belong to one Open call instead of to the whole test. I'll have Open create its own temp folder, write the file, read it, and delete the folder in its own Finally. The tests then lose their folder variable and their Directory.Delete, and the Finally blocks keep only form.Dispose.

For the duplicated three calls, I'll move the read sequence into a separate helper, Read, that takes a path. Open will call Read with the file it just wrote, and the cancel test will call Read(""), which mirrors a cancelled dialog passing an empty name. Adding a "cancelled" flag to Open would be worse, since Open always writes a file and a cancel has no file to write. Keeping Read separate also documents, in one place, the order Form1 uses after the dialog.

One thing to check is whether deleting the folder right after reading is safe. If Read_Rev_File kept the file open, or if Get_Filename or COMPARE_REVS read the file again, deleting it straight away would break things. The old tests read twice into one shared folder and deleted it only at the end, so this order has not been exercised. Judging by the assertions, labelfilename holds just the name and the comparison works on data already loaded, but I still need to confirm in Module1 that the file handle is closed and that nothing reopens the path. If something does, the delete would fail on Windows or the comparison would lose its data, and the tests would show it.

Each Open call now gets a fresh random folder, so the second Open in the first test writes into a different directory than the first. Only the file name feeds labelfilename, so this should not matter. The Read helper names its parameter path, which hides System.IO.Path inside that method. Read only forwards the string, so nothing in it needs the Path type, but this is worth remembering if the helper grows. The tests further down that I'm not touching should be checked for any other use of the old three-argument Open signature, since that signature goes away.

No new assertions are needed. The existing expectations must hold unchanged: the promod and street board tables, the device type text, labelfilename for each file, and the cleared table with an empty labelfilename after the cancelled read. If they pass, and no stray folders are left under the temp path after a run, the move of folder ownership into Open is correct.